When a Michigan pension record has a payer name and amount but the payer FEIN is left blank, the pension should still appear on the printed MI-4884. A pension that is reported on Schedule 1 but left off the 4884 makes the form wrong and the return inconsistent. Cover this case with a regression test.

Only a test is being added here, so I am not changing behaviour. The neighbouring test already checks that the right payers print on the 4884: it asserts "PAYER 9" with 900 appears and "PAYER 8" does not. It does not cover a pension whose mi_payerfein is empty. That case can probably be lost, because payer number is an easy thing to key on when collecting or deduplicating pension rows. I build a full-year resident with 9000 of retirement benefits on Schedule 1 and tot_retire_ben_line12 of 9000. There is one mi_pension_info row, CITY PENSION, with source indicator 0, an empty FEIN, distribution code 7 and paidamt 9000.

The test takes the single MI-4884 entry from ViewFormsList and checks the PDF text for "CITY PENSION\n9000\n". That pins down both the name and the amount, in the same layout the other assertions use. Whether the form-building code needs a fix for blank FEINs is something I still need to look at. This test will show whether it does.